Each sensor write in the polling loop opens a fresh database service through the factory and never releases it. Connections and related resources pile up for as long as the loop keeps polling. Each write's service should be released once the write finishes, the same way Init already does.

Inside the try block of the loop, each sensor gets `Update()` and then a call of the form `_dbFactory().Sensor.UpdateSensorData(...)` with a new `SensorData`. The object the factory returns is used for that one call and then dropped without being disposed. The existing comment even points out the difference from Init. Over many cycles and many sensors, these undisposed services probably keep connections or contexts alive until finalization, if they are ever finalized at all.

The simplest fix is to wrap each write in a `using` on the factory result. Then disposal happens even when `UpdateSensorData` throws, and the existing catch still sees the exception. I could instead make one service per cycle and share it across sensors, but that changes the scope of the service and how one sensor's error affects the next. Keeping one service per write stays closest to what the code does now. The comment needs updating to match. A test should use a factory that counts `Dispose` calls and check that there is one per write, including when the update throws.